When the shop page closes, its exit animation plays the opening animation instead of undoing it. The title slides back to its resting position rather than off-screen, and the background value rises instead of falling. Closing should mirror opening: the title leaves the way it came in, and the background returns to its starting state.

The closing coroutine in ShopPage moves _Title with iTween.MoveTo to _titleOriginalPos using easeInBack over 0.25 seconds. It then runs the _BG ButtonClickEffect FillEffect from 1 to 0. Finally it drives OnChnageVal through iTween.ValueTo from 0 to 0.5. Two of these steps go the wrong way. _titleOriginalPos is the resting spot, so the title barely moves or jumps back into place. The 0 to 0.5 ramp repeats the opening ramp when it should reverse it. FillEffect already runs 1 to 0, so only the title target and the value range are wrong.

I'll aim the title at _titleStartPos, the position it starts from before the page opens, and run the value from 0.5 down to 0f. I'll keep the easing, durations and waits as they are so the close stays in step with the fill. I still need to check that _titleStartPos is captured before the opening tween moves the title. If it is read afterwards, it will equal the original position and the close will look the same as now. A test should check that after closing, the title sits at its start position and the last value OnChnageVal receives is 0.